After a sync brings in saves for a game that the host did not register at startup, because it is not in the catalogue, listing that game's saves or asking for the current saved game finds nothing. Those saves are looked up under the wrong key. Reading saves should work for any game, whether or not it was registered first.

Right now CurrentSavedGame and List pass game.Id straight to Index.SavedGames. The host registers only the catalogue games when it starts, so for any other game the index has no mapping. GameKey shows the fallback: Index.GameId(game.Id) ?? game.Id. An unregistered game therefore resolves to its device id, not the id the synced saves were stored under, and the read comes back empty. I am making both read paths call RegisterGame(game) before they query. The other choice would be to make every caller, the host included, remember to register first. That is exactly the step the sync test does by hand today, and it is easy to forget. A doc comment on CurrentSavedGame will explain why reads register.

RegisterGame is probably idempotent, since the host already calls it for catalogue games, but it needs a look to confirm that repeat calls are cheap and harmless. In SavesTests I drop the manual b.Saves.RegisterGame call after b.Sync.SyncAsync(). That test must still see Anna's save from List and restore it through PrepareAsync, which pins the fix.